When an email isn't in the cache, the two uid-based lookup paths fetch it through the source-specific routine and skip the shared uid fetch logic. Separately, failures while checking for new emails are swallowed silently. Route lookups through the common path and make check failures counted and visible.

Two methods in this email source first try EmailCache.GetFromCache(id, uid). On a miss, each calls GetEmailFromUidSpecific(uid) directly and then caches the result. A GetEmailFromUid(uid) wrapper probably exists on the base class and carries shared handling around the specific call. I still need to confirm what it does and that it does not itself read or write the cache, which would duplicate the cache step that follows. Switching both call sites to the wrapper keeps lookup behaviour consistent with the other paths.

In CheckForNewEmailsAndUpdateStatusIfRequired, the bare catch hides every failure from CheckForNewEmailsAndUpdateStatusIfRequiredSpecific. I'll catch Exception, increment consecutive_check_for_new_email_errors, and send the message through OutputHandler.SendMessage at debug level so nothing is rethrown. I should check where that counter is reset on success and how it is used. Tests should pin down that a throwing specific check increments the counter and emits a debug message instead of propagating.